The update domain service (UpdateDomainService, namespace WorkBook.Server.Services.Update) does not build in this project. Its file imports many WorkBook.Server and WorkBook.StorageProvider namespaces that no part of the build defines, such as Resource, PrintHandler, Util, Appointment, Job, IdentityProvider and StorageProvider.Email. The data classes it reads are missing too. The service should compile, and its UpdateRequired and DoUpdate invoke operations should be discoverable through DomainServiceDescription like the other domain services. Clients rely on those operations to check for and apply a database update.

Right now the file opens with a long list of using directives. A dozen of them name namespaces that nothing in the build holds: WorkBook.Server.Services.Resource and its TCPIP, HTTP, WindowsAzureStorage, FileDatabase and SQLite sub-namespaces, plus PrintHandler, Util, Appointment, Job, IdentityProvider and WorkBook.StorageProvider.Email. In C# each of these is a hard compile error, so the whole service fails to compile whatever its body holds.

I will comment those directives out instead of deleting them. Each one gets a note saying no part holds the namespace, which keeps a record of what the file once pulled in. I could create empty placeholder namespaces to satisfy the compiler, but that would hide the mismatch. The directives that do resolve stay as they are, including Update, StorageProvider, Services, StorageProvider.Base, Utility and License. The risk is that some type in the body was found only through a dropped namespace, so I still need to check every type the service uses.

The service also needs its data layer. That means a LINQ to SQL context exposing supplier invoices, expense entries, companies, jobs and the system-variable table. The comment on that context says the 8.2.80 update renames the receipt files these rows point to. ExpenseEntry can live in WorkBook.Server, because code in WorkBook.Server.Services.Update resolves enclosing namespaces without a using. Job needs care: it should resolve to the Update namespace's Job rather than some other type of that name. The test should pin down that DomainServiceDescription for UpdateDomainService exposes both UpdateRequired and DoUpdate as invoke operations, which proves the type both loads and reflects.